On Mono, pressing Enter in the Install GUID box under the Discord menu, or in the port box under the WebSocket menu, closes the menu and the typed value is never applied. Edits to these fields should take effect on Linux/Mono as they already do on Windows.

Right now the install GUID box and the WebSocket port box only apply their value from their KeyDown handlers, and only when the key is Enter. On Mono, Enter inside a menu text box turns into a click that closes the dropdown, so the handler probably never sees Enter and the edit is lost. I'll move the apply logic out of the key handlers into ApplyInstallGuidBox and ApplyPortBox. Enter still calls them. I'll also hook DropDownClosed on discordMenu and webSocketMenu in the designer file so closing either menu calls them too.

The drawback is that the apply now runs every time the menu closes, even when nothing was edited. So each method returns early if the trimmed text already equals the saved value: Settings.Default.InstallGuid for the GUID, or the server's current Port for the port. Otherwise ApplyInstallGuidAsync would fire again, or the server would restart, just from opening a menu. That is also why, after a good GUID parse, I write the normalized string back into the box. Then a later close compares equal and does not apply it again. Tests should check that closing the menu with an unchanged value does nothing and that a changed valid value is applied once. I'm unsure whether invalid input should raise the existing error on every menu close, so that still needs a look.